The transfer tool misbehaves when the scale connection is flaky. Failed connection attempts leave sockets open. An empty reply during a transfer does not end it. A short reply to the PDX check crashes the tool instead of meaning "not PDX." A failing transfer should stop cleanly.

In the connect loop, an exception is caught and printed, and the next attempt then replaces `socket`. The failed socket is never closed, so each retry can leak one. I'll close it in that catch with `socket?.Close()`. The null-conditional covers an attempt that failed before a socket existed. In the PDX check, only `IndexOutOfRangeException` is caught. A reply with a second token shorter than eight characters probably throws `ArgumentOutOfRangeException` from a substring call, which escapes. I'll use an exception filter that catches both and leaves every other exception propagating, rather than catching `Exception` broadly.

In the receive loop, `Read()` returns "" on a timeout or socket error. The EOT/CAN checks then see neither marker, so the loop keeps reading. An empty response should break out. Tests should cover a dropped connection mid-transfer, a short PDX reply, and repeated failed connects. The worker-completion error display and the timers on the closing windows are being handled alongside this.